In the market form, when an equity symbol contains a space and no short name is found, the code falls back to the third dash-separated part of the symbol text. If that text has a dash but fewer than three parts, an exception is thrown and only logged. Such symbols should skip this fallback and go on to the other checks instead of failing.

In two places the equity lookup first calls GetShortName with the symbol. If that returns nothing and txtSymbolCI.Text contains "-", it calls GetShortName again with txtSymbolCI.Text.Split('-')[2]. That condition only checks that a dash is present. A symbol like "ABC-DEF" has just two parts, so indexing [2] throws. The comment in the first place says the throw is caught and logged further down. That means the rest of the processing stops for a symbol that only failed a fallback guess. The second place has the same fragile condition.

My fix adds a length test to the if condition itself: Split('-').Length > 2. I prefer this to a try/catch around the call or a separate nested check. A nested check would keep the dash branch taken and block the "~" else-if. With the guard in the condition, a symbol with too few dash parts falls through to the "~" branch, as other non-matching symbols do. The Contains("-") check becomes redundant but stays harmless. I'll update the first comment so it stops describing the throw. A test should cover a two-part dashed symbol and show no exception, a three-part symbol that still uses its third part, and a two-part symbol that also contains "~" reaching the tilde branch.